The item record exposes its category through a property named `gad`, and the name says nothing about what it returns. Anyone reading the weapon-type labels in the garage screens, the scroll filters, or GDCItemData has to look up the definition to learn that `gad` is the item's ITEM_CATEGO. Please give the category accessor a name that says it is the item category and use it everywhere it is read. Behaviour must not change. Every category comparison, label, filter, and the item id packing should produce exactly what they produce now.

Today the item struct has a read-only property `gad` that casts the raw `_catego` field to ITEM_CATEGO. It is the only way callers get an item's category, and it is read everywhere. In GDCItemData it drives the CATEGO_MAX terminator scan over DATA.ITEM_DATA, the DATA.ToStructType mapping behind every IsXxx/GetXxx check, the selection among the cannon, SE and machine-gun tables with ST_KOTEI as the fallback, the FILTER_PARTS membership test, IsKirifuda, ToString, the ItemType property, and the id that packs the category into the top byte above the index. The garage UI classes, CUiScroll and CUiParts also compare it directly against some of the T_TAIHOU/T_KIJUU/T_SE categories, and several garage screens also against their K variants. The meaning of `gad` is unclear, and that is the whole problem. The logic is correct, but every reader has to resolve the name before the code makes sense.

I considered leaving `gad` in place and adding a well-named alias, or sending callers through the existing ItemType property. An alias keeps two names for one thing and leaves the unclear one in use. ItemType exists only on GDCItemData, and some callers work on the struct itself. So I'll rename the property to `item_catego`, next to the `_catego` field it wraps, and update every reference. The getter body stays exactly `(ITEM_CATEGO)_catego`, so values are identical.

This is a compile-checked rename, so any reference I miss breaks the build rather than silently misbehaving. Still, I need to sweep the whole project, because more files use it than the ones I'm editing by hand. Reflection or serialization that looks the property up by name would probably not be caught by the compiler. Because it is a computed property, it likely isn't serialized, but that still needs a look. I'm deliberately leaving the surrounding quirks untouched. These include the past-the-end result when no CATEGO_MAX entry exists, the independent `if` chains that leave the type text unchanged for unlisted categories, and the id staying unique only while the index is below 2^24. Changing any of them is out of scope for a pure rename.

A test should pin down that behaviour is unchanged. For a few known item ids, ItemType, ToString's third field, the packed id (for example, category 3 with index 10 giving 0x0300000A), IsKirifuda, the parts check, and which ST_ table GetST_HEIKI picks should all match their current values.